When the hero model is built more than once, for example after a scene reload, its animation clips do not reliably keep their animation events, so attacks and other event-driven actions may misfire or fire twice. Each rebuilt hero should end up with exactly one working set of events on its clips.

Right now the hero model builder caches the thirteen clips in the static _heroClips with a null-coalescing check. They are created once and reused for every later hero, no matter what happened to them. That check ignores Unity's overloaded null, so it would keep a reference even if the clips were destroyed. It also has no link to whether animation events were ever attached to those clip instances. The cache and the event setup can therefore drift apart: a hero may get clips without events, or events may be added again to clips that already have them.

I want the rebuild tied to the same state that governs event registration, GameStates.isAddedAnimationEvents. Clips are rebuilt while events have not been added and reused once they have. The event-adding code probably needs to set that flag, and scene reset needs to clear it. I still have to check where that happens. A test should build the hero twice and confirm that each clip holds each event exactly once.